The quotation detail form wires its events to handlers whose names are numbered (comboBoxEdit2, pictureEdit3, pictureEdit11 and so on) and do not match the controls they serve. The comments have to warn that the shipping contact goes to "2", that e1 goes to "pictureEdit3", and so on. That makes the form hard to maintain and easy to break. I want each lookup and each picture tied to a handler named for its control or for what it opens. Wiring the form no longer needs should go, and the UDF grid should take the attachment grid's banded style.

Right now the constructor hooks Load and FormClosing, then ClientSizeChanged. It ties the five lookups to comboBoxEdit1 to comboBoxEdit5 handlers, where the shipping contact goes to comboBoxEdit2 and the billing contact to comboBoxEdit3. It ties the six pictures to pictureEdit1 to pictureEdit6 in an order that does not follow the controls. It also hooks KeyUp and a shared txtHeader_Leave on the three header text boxes, RowCellStyle, RowCountChanged and CellValueChanged on gridView1, clicks on rSearchProduct and rUnitOfMeasureLookup, and e5 to pictureEdit11_Click. Last come a separate RowCellStyle handler and three click handlers on the UDF grid. Most of the comments here only exist to explain that the names lie.

The fix is to make the names carry the meaning. Each lookup gets a handler named after the lookup, such as cboCustomer_EditValueChanged and cboPaymentTerms_EditValueChanged. Each picture goes to the handler for the screen it opens: ee1 to addQuotation_Click, e2 to customerToolStripMenuItem_Click_1, e1 to customerMasterToolStripMenuItem_Click, e3 to EditPaymentTermsClick, e4 to taxToolStripMenuItem_Click, ee to btnLargeNote_Click, and e5 to btnAttach_Click. Where the form already has a menu or button handler that opens the same screen, I reuse it rather than keep a numbered copy. That way the picture and the menu cannot drift apart. I could have kept the numbered handlers and only renumbered them, but then the comments would still be needed and the next move would break things again. With real names the mapping is obvious and the warning comments can go, so I replace them with one line each.

The product grid's style handler becomes gridQuotationItem_RowCellStyle. The per-cell cost note stays, because RowCellStyle still runs on every repaint. The CellValueChanged hook and its comment stay as they are. rSearchProduct.Click goes to gridView1_MouseDown. I still need to check that this handler's signature fits EventHandler and that it does the right thing when the sender is the repository button rather than the grid. The UDF grid takes grdVWAttachment_RowStyle so it gets the attachment grid's banded look instead of its own handler.

Dropping wiring is the risky part. I am removing ClientSizeChanged, the header KeyUp and Leave hooks, RowCountChanged, rUnitOfMeasureLookup.Click and the three UDF clicks. Before I do, I need to look through the designer file and the rest of the form. Whatever those handlers did (layout on resize, header edits on leave, totals on row count change, unit and UDF pickers) is either hooked somewhere else or no longer needed. I also have to make sure nothing ends up hooked twice. The old numbered handlers and the now unused ones must be renamed or deleted so nothing is left dangling.

Two related fixes go in alongside this. The other form calls PeriodValidation before its grid setup so the time lists are filled before BindData or Save read them. The quotation save loop stops switching between Update and Add by item ID. Since DeleteAll clears the stored rows first, every row is added back. That also removes the stale QuotationItemID that the reused info object carried from an existing row into later new rows.

A test should click each picture and confirm the expected screen opens. It should change each lookup and confirm only its own handler runs, once. It should check that the UDF grid rows show the attachment grid's banding. It should also save a quotation that mixes existing and new rows and confirm that reloading shows every row exactly once, with no row taking another's ID.